In this file of the MultiplyChannel input code, the Axis and CTransform classes and the static setter helpers write every vector type fully qualified as UnityEngine.Vector2 or UnityEngine.Vector3. Quaternion, in the same signatures, is written plainly. The mix makes the signatures long and inconsistent and the code harder to scan. I want the vector types written the same short way as Quaternion throughout the file. Nothing else should change: public signatures must still take and return Unity's vector types, and the stream format must stay as it is.

Right now the static helpers use the long form everywhere, for example SetAxis, SetTrackerPosition, SetTrackerTransform, SetTrackerMoveVelocity and SetTrackerMoveAcceleration. The Axis class does the same for its m_axis field, the m_deadZone constant, the axis property and both Set overloads. CTransform does the same for m_pos, m_mvV and m_mvA, the Position, MoveVelocity and MoveAcceleration properties, the constructor, the setters and the private read_v3 helper. In those same places Quaternion is written with no namespace, for instance in SetTrackerTransform(int id, UnityEngine.Vector3 pos, Quaternion quat) and in the m_rot, m_rotV and m_rotA fields. So the file already resolves at least one Unity type by its short name, and the UnityEngine namespace is probably imported at the top.

There is no functional bug here. The problem is readability and consistency. The qualified names make the signatures noisy and inconsistent with Quaternion. They also suggest some ambiguity that may not exist. My plan is to drop the UnityEngine. prefix from every Vector2 and Vector3 use in the file, including the construction sites (new Vector2(x, y), new Vector3(x, y, z)) and the zero constants.

The main risk is name resolution, and I need to check it before relying on the short form. In C#, a type named Vector2 or Vector3 declared inside the MultiplyChannel namespace wins over anything brought in by a using directive. If more than one imported namespace defines Vector3, for example System.Numerics next to UnityEngine, the short name becomes ambiguous and will not compile. I need to look at the using directives at the top of the file and search the project for any Vector2 or Vector3 declared under MultiplyChannel. If one of those exists, the short name would quietly change the types in the public API, or fail to compile. In that case a using alias would be the better route. If only UnityEngine supplies these names, a plain rename is the simplest fix and matches how Quaternion is already handled.

Provided the names resolve to the same Unity structs, the behaviour stays identical. The inequality checks in SetPosition, SetMoveVelocity, SetMoveAcceleration and Axis.Set still use Unity's operators, so the m_change flag behaves as before. The zero dead zone on Axis, where only an exact zero on both axes counts as released, is unchanged. read_v3 still fills the x, y and z fields with BitConverter.ToSingle at the same offsets, and the size methods still return 92. The serialized layout therefore cannot shift. The Axis class is marked Obsolete, and I am not touching that attribute or any logic, only the spelling of the types.

Callers elsewhere in the project should need no edits. Their arguments and return types are the same Unity structs under a shorter spelling, so the compiled signatures do not change. Still, I should rebuild the whole project, including any assemblies that consume these types, to confirm nothing picked up a different Vector3. It is also worth checking whether the rest of the file has any remaining qualified uses that should be shortened for consistency.

For testing, compiling cleanly is the first check. It should not produce ambiguity errors or new warnings about type conflicts. Beyond that, a round-trip test should confirm the stream format: fill a CTransform with a known position, velocity and acceleration, write it out, read it back through FromStream, and confirm the values match and the size is still 92. A similar test for Axis should cover setting a nonzero axis, clearing it, and streaming it. A test for the static setters should confirm that StatusStorage entries receive the expected vectors. Together these tests pin down that the change touched only the spelling of the types.